The rules tests check damage, facing and similar rules only on small worlds built by hand. Nothing checks a player's turn as someone actually plays it: New Game on the shipped first-stage data, then moving, being refused a tile that is too high, striking, using a skill, using an item, turning the unit and rotating the map. A break in the input handling, the sequences or the stage data would pass unnoticed. I want one test that plays these turns from the title with real key presses and confirms each outcome against the stage's own numbers.

The rules tests in this class build their cases through Pair, which calls BattleJobsWorld.Setup and places an attacker and a defender at chosen tiles. That is good for pinning down formulas. It never goes through the title, the stage start script, unit placement or the menus a player uses, and it never reads the first stage's map, party or enemies. A mistake in how a key reaches the move cursor, how the command menu opens, or how the step height of the shipped map is read would not show up.

The other test files are getting a shared runner that boots the program on a fresh save folder, feeds key lines, and calls a probe before each line is pressed. It also has fixed prefixes for New Game, the stage start and placement. I'll build on that here instead of setting up state directly, because the point is the whole path. The probe matters for this test. Several outcomes are only visible in the middle of the run: the position after the refused move, the enemy's HP right after the blow, the facing just after the turn step, and CHARA_002's HP before the potion. So I record a tuple per key line and index it as the prefix's line count plus the key's index. Since the probe fires before the key is pressed, each entry is the state left by the earlier keys. Before placement the units or the foe may not exist yet, so the probe stores a default tuple when either lookup is null.

The key script covers one player turn and the start of the next. First CHARA_001, at 2,1, tries a tile up a 40 step and must stay at 2,1. It then moves to 2,3, opens its status so "phase STATUS" appears in the output, and attacks ENEMY_CAT01_01. With ATK 40 against DEF 20 the blow should deal 40 × 40 / 20 = 80 of its 100 HP, leaving 20. CHARA_001 ends facing right. Next CHARA_002 walks up and finishes the foe with a 5 MP skill, so its MP should read 15 and the foe's BattleFlag should be OFF. After the foes' turn, CHARA_001 steps to 1,3 and uses a potion on CHARA_002. That should leave two of the three potions the script gave and raise CHARA_002's HP by 30 over what I sampled before the potion. The last key turns the map, so the camera's y angle should be 45, compared to one decimal place.

The fragile part is timing. Each key carries a frame wait, and the index-based samples depend on the exact number of key lines. If I add or remove a line, the indexes shift, so the comment has to spell out the sequence. The heal is checked against the sampled HP, not an absolute value, because the foes' turn damage may vary with AI choices. The end state is read after Run returns, so the enemy must stay in EnemyList when defeated for its flag to be checked, which I should confirm.